The using directives inside the GBConnectionDesign.GB50017_2013.Design namespace refer to GBConnectionDesign namespaces by names that are looked up relative to the enclosing namespace. A nested namespace or type with a clashing name could silently bind them elsewhere or break the build. They should always resolve to the intended root namespaces.

This file sits in GBConnectionDesign.GB50017_2013.Design and imports GBConnectionDesign.LanguageStrings, GBConnectionDesign.GB50017_2013.DesignCode and a bare "Loads". Because these usings are inside the namespace, the compiler searches outward from the current namespace before it reaches the root. The bare "Loads" is the weakest: it depends on no closer Loads namespace existing, and it is probably meant to be GBConnectionDesign.Loads. The qualified names can also be captured if anything named GBConnectionDesign appears along that search path. Prefixing each with global:: anchors it at the root. That is less churn than moving the usings outside the namespace, and it matches the global::SteelFrameConnectionElements style already used in the builders.

Every sibling design file and the builder get the same treatment, including fully qualified field and constructor types such as the DesignCodeGB and ColumnBaseDesignLoadsGB references. Some siblings also drop imports like ConnectionDesignFramework.Loads, and each of those still needs checking. Behaviour should not change. The test is a clean build with every type binding to the same symbol as before.